The parameter of `CreateDbCommandBuilder` is misspelled as `dbAdpter`. The name is part of the public signature, so it shows up in IntelliSense, in generated documentation and in named-argument calls. It should be spelled correctly as `dbAdapter` to keep the API readable and consistent.

`CreateDbCommandBuilder` takes a `Geo_DB_PointType` and an `IDbDataAdapter` called `dbAdpter`. For `MIMER_ODBC` it casts that adapter to `MpmDataAdapter` and wraps it in an `MpmCommandBuilder`. For `SQLNCLI` it casts to `SqlDataAdapter` and builds a `SqlCommandBuilder`. Any other type returns null. The only problem is the typo in the parameter name, which is used in the two case branches. I'm renaming it to `dbAdapter` in the signature and in both branches. The casts, the `as` semantics and the default null return all stay exactly as they are.

In C#, a parameter name matters to callers only when they pass the argument by name. So I still need to search the solution for any call that writes `dbAdpter:`, because those would stop compiling. Positional calls are unaffected. The change compiles to the same behaviour, so no new test is needed. A build that passes, plus the existing uses of the factory, is enough.